Power-up spawn timing does not match its intended ranges. Regular power-ups are meant to appear somewhere between 9 and 15 seconds apart, and the special, boss-level and healing ones have their own windows. In practice, spawns bunch up near the short end of each window, so the longer waits almost never happen and the pacing feels rushed. Each spawn interval should be a fair random pick from its stated range, and that pick should hold until the next spawn. Enemy power-up launches have the same problem with their one-to-four-second delay and need the same fix.

Today each of the four spawn timers adds Time.deltaTime to its counter and compares it against a fresh Random.Range call on every frame. For the regular power-up that is Random.Range(9, 16), which, being the integer overload, yields 9 through 15. Once contadorPowerUp passes 9, every frame is another roll, and the first frame that draws a value at or below the counter fires the spawn. At normal frame rates that happens almost at once, so the real interval sits just past the lower bound instead of spreading across the window. The comment beside it calls this "somewhere between 9 and 15 seconds", which is not what the code does. The special (35–49), boss (13–16) and healing (30–49) timers work the same way.

The cause is that the threshold is redrawn each frame rather than once per cycle. I'll give each timer its own stored wait: draw it once during the setup that already clears startingGame and contadorPWGenerados, compare the counter against it, and draw a new one right after each spawn when the counter goes back to zero. I'll keep the same integer ranges so the intended windows stay as they are, and fix the comment so it describes the new behaviour. I could instead compare against the midpoint or a fixed value, but that drops the variety the ranges are there to give. Adding a coroutine per timer would rewrite code that works fine apart from this one flaw.

The main edge case is order. If a wait is still zero when the first update runs, the spawn fires on the first frame, so the initial draw has to happen in that setup before any counting. The boss timer only ticks inside its nested condition, and its stored wait simply carries over while that condition is false, which is fine. If some other path resets the counters without redrawing, the old wait is reused, but it still falls inside the range. That path probably deserves a look.

The enemy power-up states (Ataque, Defensa, ContraAtaque) compare their contador against Random.Range(1f, 4f) each frame in the same way, so they each get a timer drawn in their constructor. A test should use a seeded generator to check that a spawn happens when the counter reaches the stored wait and not before, that the first spawn is not immediate, and that many cycles produce intervals spread across the whole range rather than bunched at the minimum.